In solo mode, the recorded best time alive (PlayerAliveTimeMax) currently counts from the wrong moment, so time before the fight begins gets included. It should count only the time actually spent fighting, from mission start to death, so the record reflects real survival.

GameModeSolo.GameCountDownEverySec adds Time.deltaTime to _gameTimeF only while _modeState is ModeState.Start. That is probably the phase before the player picks an option and the mission begins, so the timer covers the wait and not the fight. The fix is to gate the accumulation on ModeState.MissionStart. I keep the existing timer and change which state feeds it, rather than adding a second timestamp, because the alive time is already read from _gameTimeF. I still need to check how _gameTimeF becomes PlayerAliveTimeMax and whether anything else depends on it growing during Start.

The test asserting "greater than zero" can't catch this. So in the death test I boot, wait up to 100 frames for SkillPanel2/Option0, click it, and record Time.time as the fight start. At the end I bound PlayerAliveTimeMax to the elapsed fight time truncated to an int, with 2 seconds of slack below for per-second ticking and rounding. Any time counted from before the click would push the value above that bound.